The credit-card API tests start the real host, but they have no way to set up card data of their own, and every run shares whatever database the app's configuration points to. We want tests for the card admin and public endpoints: create, get, update, set status, page, delete, and a public read without a token. For that, each test host needs a clean database of its own and a short way to create a card through the admin API.

The factory now only boots Program as-is and hands out clients carrying a bearer token from appsettings.json. Whatever "ConnectionStrings:Default" resolves to is what the host uses. So tests that write cards would leave rows in a shared store, and their paging assertions would break. Asserting an exact TotalCount for a channel, or a single filtered item, depends on a clean database. A random channel per test helps, but it does not stop leftovers piling up across runs.

I'll override ConfigureWebHost and use UseSetting to point "ConnectionStrings:Default" at a fresh file under the temp path, named by a new Guid. Each factory instance, and so each test class through IClassFixture, gets its own database. Doing this at the setting level leaves Program's registration alone, unlike swapping the DbContext registration. I assume the provider is SQLite and that the schema gets created on startup, which still needs a check. The temp files are not cleaned up, and that seems acceptable.

Every card test has to create cards first, so I'm adding CreateCardAsync on the factory. It posts to the admin cards route with the admin token, fills in sensible defaults for status, validity and sort, and unwraps ResponseData. Tests can then pass the channel id, the code and the sort, which drives the order they assert on. The tests should pin down the paging order by Sort, keyword and status filters, the failure message after delete, and that public reads need no token.